The droid test hangs when the launched process never exits. It blocks reading standard output, so the 30-second exit timeout is never reached, and a stuck process stays behind. The test should fail within the timeout and leave no process running.

Right now the test closes standard input and then calls ReadToEnd on StandardOutput synchronously. That call only returns at end of stream, so if the child, or anything it spawned that holds the pipe, keeps running, the test blocks there forever. The WaitForExit(30000) check after it never runs. Moving the wait in front of the read wouldn't help either, because a child that fills the pipe buffer could then stall with nobody draining it.

So I'll start ReadToEndAsync first to keep the pipe drained, then wait up to 30 seconds. If the process hasn't exited, I kill it with Kill(true) so the whole process tree goes, and only then assert. After the kill the streams close and output.Result can complete. The existing assertions on the notification/service text and exit code 137 stay as they are. The test should still pin down both the output sequence and the exit code.